The RCM analysis report (RAP_RCM_DET) and the QR-code label report have no test coverage. The analysis report should list only the non-hidden analyses of the equipment picked by the filter's area choices, with quotes in those choices escaped, in equipment order. The QR-code report should print the object's code under its name. Without tests, a change to the query or to the label layout can break either report unnoticed. I want tests that pin both behaviours down, and they must run without a live database.

The analysis report reads from the database in its constructor through the active connection, so building it in a test needs a connection. The query text comes from a static method that takes a cReportParams, and the equipment condition comes from that object's UstyrsWhere. I will test the query directly. I will feed it a single text area choice whose value contains an apostrophe, using the existing Pan helper, and check three things. The join of t163rcm_analyse to utstyr must come with the nvl(a.skjult, 'N') <> 'J' filter that drops hidden analyses. The choice must appear as " and u.k1 like 'A''1'" with the quote doubled. The statement must end with ordering by u.kode, a.analyse_id and a.revisjon.

The QR-code report is different because its value sits in a control rather than a query. Constructing it probably reads parameters from cStartData. That start data lives in a private static field named startdata, so I will set it by reflection to a DataSet holding an empty jtparameters table with parametername and parametervalue columns. I will restore the old value in a finally block so other tests do not see my replacement. I also suppress user messages, so a failure does not open a dialog, and I create a cFDVImageRes first, since the report probably loads image resources.

With a cNodeType whose NodeCode is "10000123", I will search every band's controls for the one named "QRCode". The test asserts that the control exists and that its text equals the code, so renaming the control or unbinding it fails the test.